Deleting a camera and then deleting another camera with the same name and IP fails today. The unique key treats a deleted row as part of the key, so only one deleted copy of a name and IP pair can exist. Cameras should behave like modules. Name and IP must be unique only among rows that are not deleted, so a pair can be flagged deleted any number of times.

Right now the camera's IX_Unique covers Name, IP and Deleted together. That holds in the EF6 migration, in the Index attributes on the Camera entity and in CliptestContext's HasIndex. With that key, one live row and one deleted row can share a pair, but a second deleted copy collides. That breaks soft delete as soon as the same camera is created and removed twice. The fix is a unique index on Name and IP filtered to Deleted = 0. In the EF Core context that is HasFilter on the index. EF6 migrations and the Index attribute cannot express a filter. So the attributes come off the entity, and the Initial migration creates the index with raw SQL. The doc comments on Camera and in the migration need to say the new rule.

The existing test already covers modules being deleted twice with the same number and LED. I'll extend it to cameras too. Each loop adds a module and a camera, saves, flags both deleted and saves again, twice. Then it asserts two deleted CAM1 rows exist. The part that checks two live rows still clash is written only for modules. It probably should get a camera counterpart too, but I'm leaving that to a separate look.